When a well profile's design starts at a depth other than zero (Design.Top is not 0), converting between pixel rows and depths is wrong. A clicked or hovered pixel reports a depth measured from zero rather than from the profile's top. Drawing a depth places it too low, by Top's worth of pixels. Both conversions should treat Design.Top as the depth at the start row, so that profiles beginning below the surface display and hit-test correctly.

PixelHeightToDepth computes a scale of height / (Design.Bottom - Design.Top), which already uses the span. It then returns (pixelY - m_depthStartHeight) / pixelPerDepth, which is a depth relative to Top, not an absolute depth. DepthToPixelHeight does the reverse with depth * pixelPerDepth + m_depthStartHeight, so absolute depth 0 lands on the start row. Its doc comment even says Top is not added. The scale and the offset disagree: the scale maps the Top..Bottom range onto the pixel height, but the offset assumes the range starts at 0. With Top 0 both readings match, which is probably why this went unnoticed.

I fix both directions the same way so they stay inverses. PixelHeightToDepth adds Design.Top to its result. DepthToPixelHeight subtracts Design.Top before scaling. I could instead shift callers, but the methods already read Design, and fixing it here keeps every caller consistent. I subtract in double before Convert.ToSingle, so large depths near Top lose less precision. The zero-span case is unchanged: Bottom equal to Top still gives an infinite scale, and Convert.ToInt32 throws. The doc comments need updating, since the worked example (172 ↔ 200) holds only with Top 0, and the old "Top is not added" text becomes false.

Callers that compensated for Top themselves would now double-shift, so those still need a look. A test should use Top nonzero, for example Top 100 and Bottom 1100, and check that pixel m_depthStartHeight maps to depth 100. It should also check that DepthToPixelHeight(PixelHeightToDepth(y)) round-trips within one pixel, and that the Top 0 example still yields 200 and 172.